The command-line update path no longer builds against the current shared connection and result types. The connection instance now exposes its configured state as a method instead of a property, and the backup result reports its outcome through a differently named success member. The update command should compile again and keep its behaviour unchanged: the same configuration checks, backup gating and metrics reporting.

This file asks the active connection whether it is configured in three places. The first is the initialization guard, which throws if the instance is not configured. The second is PostExecute, which configures the SQL Server Agent when the instance is not configured. The third is ReportMetrics, which retries the database-update result only when the instance is configured. After the backup runs, the code also checks backupProgress.Value.Success to decide whether to set the status and initialize order caching. The shared API has changed underneath these calls. IsConfigured is probably now a method on the connection instance, and the operation result probably names its flag IsSuccess. The neighbouring command-line files are being brought in line with the same kind of renames, such as RunTimedAction, GetSettings, GetInstanceId and AddParameterWithValue. So this is a mechanical alignment and not a change in logic.

I'll call IsConfigured() at all three sites and keep each negation exactly as it is: negated in the guard and in PostExecute, not negated in ReportMetrics. A flipped sense there would silently skip agent setup or metric retries. I'll read IsSuccess for the backup gate. I'm not adding wrappers or compatibility shims. The real check is that the project builds. A test can also confirm that caching is initialized only after a successful backup and that the agent is configured only when the instance is unconfigured.